The finance tests each carry their own way of typing a value into a grid cell. The receipt tests do it with a Focus call plus a private GridViewCell helper. The payment tests use a GridView2Cell helper that takes a row index. Others write inline Ui lambdas that set FocusedRowHandle, SetFocusedRowCellValue and UpdateCurrentRow. These are copies of the same user gesture, and they differ slightly in how they focus the row. I want one shared way for any test to set a cell on a given row of a document screen's grid, used the same way by every test, so the gesture is written once.

In this test file, GridViewCell gets the GridView from the DocumentScreen. On the UI thread it calls SetFocusedRowCellValue and then UpdateCurrentRow. It does not focus a row itself, so every call site first calls r.Focus("gridView2", n) as a separate step. Other finance test files solve the same problem their own way. One has a GridView2Cell that takes the row and sets FocusedRowHandle inside the same Ui call. Another inlines that sequence, and in one place loops over two rows inside a single lambda. The tax-rate case in the sales report test does Focus and then an inline lambda. These are four spellings of one action: focus the row, set the value, post the row.

The cleanest home for this is DocumentScreen, next to Focus and View. I'll add a public SetCell(view, handle, field, value). It resolves the view and, in one Erp.Ui call, sets FocusedRowHandle to the handle, sets the focused cell value and calls UpdateCurrentRow. Doing the focus inside the same UI invocation matches what GridView2Cell already did. It also removes the chance of a caller forgetting the separate Focus call. I am not keeping the file-local helpers, because that would leave the duplication in place.

In this file, each Focus-plus-GridViewCell pair becomes one SetCell call with the row index written out. Those pairs are the single-line receipt, the two-line receipt with rows 0 and 1, and the prepayment receipt. GridViewCell then has no callers and goes away. I won't touch Focus on DocumentScreen, since other tests may still use it on its own. Whether anything else calls it needs a look before anyone considers removing it.

Some behaviour could shift, so I'll check it. Here the focus used to happen through Focus(view, handle), which may do more than set FocusedRowHandle, for example wait or go through its own Ui call. SetCell sets the handle directly. For rows that already exist after 导入对账明细, this should produce the same focused row. The two-row case should still post each row, because UpdateCurrentRow runs once per call, just as the old GridViewCell calls did per row.

No new test is needed, because the existing assertions pin the result. The receipt amounts must reach gh_sale_receipt and gh_sale_receipt_detail, for example "1:1:300:0", "XS001:100" and "XS002:100", and the prepayment split must come out as "收款核销:200:100". If SetCell focused the wrong row or failed to post it, those values would change. So the change is sound if these tests pass unchanged.